Some control names on the conversion form say the wrong type. The page-size combo box is called `chk_pagesize`, the encryption checkbox is called `cmbaddencryption`, and the wizard's tab control is `tabControl_split_merge` even though this form does no splitting or merging. Anyone reading the code or writing tests is misled. Each control and its handlers should carry a name that matches what it actually is.

Right now the form's code calls `cmbaddencryption.Checked` both in the convert path and in `cmbaddencryption_CheckedChanged`. The page-size handlers `chk_pagesize_KeyDown`, `_KeyPress` and `_SelectedIndexChanged` hang off a ComboBox. The next/back buttons move through the wizard by setting `tabControl_split_merge.SelectedIndex`. The prefixes are swapped, so a `chk` name sits on a combo and a `cmb` name on a checkbox. The tab control is named for a feature it doesn't host. I'll rename them to `chkaddencryption`, `cmb_pagesize` and `tabControl_pages`, and rename their handlers to match. I'm not adding aliases, because keeping the old names around would keep the confusion going.

The tests look controls up by string through `Harness.Get<T>(name)`. The compiler won't catch a stale string, so every literal needs updating: the conversion tests here, the password and settings tests, and the harness's `Page` and `Click`. The designer file also wires these names and their event subscriptions, so I still need to check it. After the rename, the existing tests should resolve every control by its new name and behave exactly as they did before.